Several shop tests that play a battle to its end must also cope with the player being felled. Each test does this itself by tapping the revive button inside the condition it waits on, using an awkward trick to keep the wait going. This logic is copied three times, hard to read, and easy to forget in the next test. Reviving the player during an automated battle should happen without each test's help, so a test only has to wait for its result screen. One test also lacks the note that explains why it sets the gem count.

Right now the season-activity sumo test, the parameterised season-activity test and the New Year boss test each pass `BattleTests.PlayUntil` a predicate with a side effect. In the first two, the predicate checks for `Result + "BtnGiveUp"`, or finds `Ui_Revive(Clone)/View/BtnRevive`, taps it and then ends in `&& false`, so the tap never counts as the end condition. The New Year test does the same thing the other way round, with `TouchScreen.Tap(...) && false || Find(Result + "BtnOk") != null`. All three also set `Game_SaveLoad.rwGem = 10` so one revive can be paid for. The code works, but the predicate is doing two jobs, and the `&& false` trick is hard to read.

The cleaner approach is to treat a revive prompt as part of "keep playing". I plan to have the shared play loop tap the revive button whenever it appears, in the battle test helpers, which are not in this file. Then these predicates can go back to pure checks: `Find(Result + "BtnGiveUp") != null` and `Find(Result + "BtnOk") != null`. The `Revive` constants are then unused, so they go away. I also considered a small wrapper predicate in this file that taps revive and forwards to the real condition. It would still leave every caller having to remember to use it, and other battle tests probably face the same prompt. Handling it once in the loop avoids that.

Some things must stay. Each test must keep setting `rwGem = 10`, because the automatic revive still costs gems. Without them the prompt would stay on screen and the wait would time out. I am adding the same explanatory comment to the parameterised test that the sumo test already has. The sumo test's earlier wait, which polls the Wave text until it reads "5", uses no revive handling now, but moving it into the loop means a revive during those waves is handled too. I need to check that the central handling does nothing when no revive view is present and does not tap during unrelated screens.

What the tests should pin down is unchanged. The sumo and activity runs still reach the award canvas's give-up button, the activity mode still shows Wave "1/1", and the New Year boss run still reaches its result OK button with a best score above zero. This now holds even if the player is felled mid-battle, with no per-test revive code.